The lotação list on this form does not fill correctly. Each entry should hold the lotação code padded or cut to exactly 17 characters, and the company padded to 3 characters inside parentheses when companies are shown, followed by " - " and the name. The selection logic reads these codes by fixed position, so the list must be built reliably in every mode: general emission on or off, and a specific company or "000".

The loop over dsetaux adds one item to lstLotac per row. When chkEmissaoGeral is unchecked, or when CR77Lib.P_EmpLotac is "000", the item is the trimmed lotCodlotacao padded with Space(17) and cut to 17. Otherwise it is "(" plus lotCodEmpresa cut to 3, then ") ", which puts the code at character 8. The cutting uses a bare Left. Inside a form class, that name probably binds to the form's own Left position property rather than the string function, so the call either fails or does the wrong thing. I qualify every call as Strings.Left so it always reaches the VB string function. I prefer that over importing Microsoft.VisualBasic under an alias or writing a helper, because it is explicit and matches what related forms probably do with Strings.Left and Strings.Right.

I leave the layout itself alone. It is still trim, pad with 17 spaces and cut, and the company still gets 3 characters, because fSelLotacao depends on those exact positions. Codes longer than 17 characters are still truncated, as before. Trim and Space are not ambiguous here, so they stay as they are. A test should check the item text in both branches: the code occupies characters 1–17 without the company and 8–24 with it, a short code is space-padded, and " - " plus the name follows. Other forms in the project probably still call a bare Left or Right and need a look.